The Primary Contact Tool plug-in does not agree with itself about where its settings live. The settings dialog loads and saves the excluded custom tables and the record-manager option in one workgroup folder. The "set primary contact" command reads its configuration from a different folder. So choices made in the dialog never take effect. The plug-in's captions, tooltips and message-box texts are also fetched through helpers with unclear names, which makes them hard to check. I want both the dialog and the command to use the workgroup Addins folder, and every user-facing text to come from clearly named, readable messages. I also want the plug-in's behaviour covered by automated tests.

Today this one plug-in class does everything. OnLoad hooks AfterLogon and BeforeLogoff. GetFavField looks up the contact flag field. SetPrimaryContact carries out the whole operation: it flags the primary, links or creates a company when the contact has none, relinks custom sub-entity records, optionally copies the record manager, and then pushes the linked company/contact fields in two passes. SetFieldValue converts text into each field type it has a case for.

SetPrimaryContact builds its ConfigManager from GetTypePath(SupplementalType.CompanionFile, true). The settings form's load handler builds its ConfigManager from SupplementalType.Script. That is the root of the settings problem. The dialog writes an exclusion list and a CopyRecordManager flag that the command never reads, because the command falls back to a new ConfigItem when it finds nothing in its own folder. Both sides need to point at the same place. The settings form's summary should then speak of the Addins folder, and a test host can prepare that folder directly.

Rather than patch the folder constant in place inside this large file, I want to split the plug-in class into parts. The class becomes partial. OnLoad, OnUnLoad, the licence check IsCTLicenseActivated, LoadFavField/GetFavField, SetPrimaryContact and SetFieldValue leave this file and go into their own part, where the configuration path can be fixed once. This file keeps the command handlers, the menu setup and the small text accessors. SettingsForm gets the same treatment: it becomes partial, its load logic and its designer fields such as components and the OK/Cancel buttons move out, and it also imports SPT.Localization. The other option would be to keep everything in one file and only swap the enum. But that would leave the text lookups as they are now, going through names like gAbH8KKtHijVNVkKBr.LocalizedStrings.mUpaGMRoJu, DialogStrings.NOHmefR6ZF and GetMessage7. Their meaning is unclear, so a reviewer cannot tell which text a call returns.

For the texts, I keep every private wrapper (GetMessageBoxTitle, GetNoCompanyMessage and so on) so their callers stay unchanged. I point each wrapper at a descriptively named member: StringTable.Get for the numeric resource strings, PluginResources for captions and icons, and Messages for dialog text. The main hazard is format placeholders. GetNoCompanyMessage is used with string.Format and one argument, the contact, so MissingContactMessage must contain only {0}. GetDuplicatesFoundFormat maps to ConfirmMessageFormat, which takes the contact count as {0}. GetCompanyMismatchMessage maps to DuplicateMessageFormat, which uses {0} and {1}, so its callers must pass two arguments. GetResourceString must still return the strings that the Yes/No conversion compares for ids 2624, 2634 and 2646. The first two are compared after ToUpper and the last one as is.

Beyond this file, the new localization classes have to exist under SPT.Localization. The moved parts of both classes must compile against them. The old Localization.Main and Localization.Dialogs imports go away. A test project needs a host that creates an application over a fresh temporary workgroup folder with an administrator user and a primary-flag field. It also needs an STA UI thread, because the command shows message boxes.

The tests should pin down a few things. A table excluded or an option chosen in the settings dialog must be read back by the set-primary command from the Addins folder. The message boxes shown for an empty list, for a contact without a company and on completion must carry the expected texts, and the test host captures and dismisses those boxes. The primary flag must end up set on the chosen contact and cleared on the other contacts of the company. Captions and tooltips should be checked against the named messages, so that no wrapper is left pointing at the wrong text.